In the product legend builder, the inner row that holds each product's legend text is stored in a local variable named `stpl`. The name is cryptic and does not say what the row is for. That makes the loop harder to read next to `row` and `stInfo`. I want the variable renamed to something descriptive so the purpose of the nested row is obvious. Generated print output must stay exactly the same.

For each product `p`, the loop builds an outer `PrintRow` named `row`. It first adds a `PrintProductLegend` icon, then builds a nested `PrintRow` of `PrintText` elements. That nested row starts with `FepID` as content and left-aligned. `SizeDesc`, the unit converted by `ProductUnitToString`, and `FepDesc` follow, each merged into the previous text and each gated by its `Misc_Legend*` condition. When `usages` is set, the text from `GetUsage(ts, p)` is appended. The nested row goes into `row`, and `row` goes into `stInfo`. The nested row is named `stpl`, and I can't tell what that abbreviation means. A reader has to work out from its children that it is simply the text part of the legend line.

I'll rename it `textRow`. That sits naturally beside `row` and says exactly what it holds. I'm not restructuring anything, such as pulling the text construction into a helper. The block is short and used once, so a rename is enough to make it readable. The variable is local to the loop body, so every use is inside this block and nothing elsewhere needs updating.

Behaviour must not move at all. Child order, the `MergeToPrevText` flags, the condition keys and the `usages` branch all stay as they are. A rendering test of the legend should pin this down: with and without `usages`, and with each legend option toggled, the output should match what it produces today. In practice, getting it to compile cleanly is most of the check.